The swaying fuel pickup that appears while the car is parked is hard to read and maintain. Its tilt-direction flag has a meaningless name that doesn't say which way the pickup is rotating. The class also carries an empty constructor, throwaway local variables and verbose string building in its log calls. The sibling fuel scripts are being tidied in the same way, so this class should match them. Clean it up so the intent is obvious, with no change at all to how the pickup sways, falls, logs or destroys itself.

Right now FuelWhenParked keeps a private bool called isBool. Start sets it to true, and the rotation step uses it to choose between adding or subtracting one degree from the euler z angle. It flips to false above 35 and back to true below 12. Then a separate if/else builds a Vector3 that is forward or back depending on the same flag and passes it to transform.Rotate. The logic is fine, but the flag's meaning has to be worked out from the arithmetic, and the vector selection takes nine lines to express a single choice. Fuel is getting the same rename, so the new name should be isTiltingUp in both places, which keeps the two swaying classes readable side by side.

There is other clutter too. The class has an empty public constructor that does nothing. Start grabs the SpriteRenderer into a local only to set sortingOrder to -1. Most of the logging calls use string.Concat over an object array. Destroy is fully qualified as UnityEngine.Object.Destroy even though the class can call its inherited Destroy directly, probably because SharedObject sits on MonoBehaviour; I'll confirm that before relying on it. I want each of these reduced to the plain form. The empty constructor can simply go, since a parameterless one is what the compiler supplies anyway.

The part needing real care is the per-step existence check. It looks up "UiCanvas/HealthBarSlider" and calls GetComponent<FuelScript>, storing the result in a local that is never used. It is tempting to delete the whole statement as dead code, but it isn't dead. The try exists so that when the lookup fails with an exception, the catch logs and destroys the pickup. So I'll drop only the unused local and keep the call itself inside the try. That way the catch path still fires under exactly the same conditions as today.

The rotation collapse needs the same care about ordering. The direction vector must be chosen after the threshold checks have possibly flipped the flag, just as the if/else did. Placing the ternary directly inside the Rotate call after those checks keeps that. The euler value is still read and adjusted to decide the flips, and the comment about euler z being read in 0 to 360 still applies. The string change is equivalent too. Concatenating with + produces the same text as string.Concat over boxed objects, because Time.time and the names are converted the same way. I'll leave the log message text, including the odd-looking literals, exactly as it is, since other tooling may search for it. The branch below y of -9 also stays as it is: it logs, calls GetNoOfFuelWhenParked and DescreaseNoOfFuelWhenParked, destroys the object, and returns before any movement.

Beyond Fuel, the parallel renames in FuelLowBlink, Blink and AirPlane are separate cleanups of the same kind. Nothing outside this class reads isBool, because it is private, so the rename is local.

Since nothing should behave differently, a test should pin down the existing behaviour. Starting at a given tilt, the pickup should step one degree per update and reverse direction when it passes the 35 and 12 thresholds. An object below y of -9 should trigger the two fuel counter calls and be destroyed without moving. When the slider lookup throws, the pickup should destroy itself and still run MoveDown for that step. Colliding with an object tagged FuelFriend should destroy that object.